A new save cannot get past the first stage. Tutorial_Prison and Tutorial_PrisonWeapon have no way out, so the player stays stuck in the prologue and never reaches the stages that follow it, HankRoom, or the Armory. Dying on these stages also does not bring the game back to a playable stage. What is wanted: Tutorial_Prison opens an exit once the doctor has been met, and Tutorial_PrisonWeapon opens one once the main weapon is equipped. On these two stages, the player's death should restart the scene on the stage the game returns to.

At the moment, Register builds Tutorial_Prison through Tutorial.BuildPrison and Tutorial_PrisonWeapon through Tutorial.BuildPrisonWeapon followed by Tutorial2.BuildMainWeapon. Neither stage gets a teleporter, so the prologue has nowhere to go. CreateStage sets up the PlayerCharacterSpawner and nothing more, so a death on these stages has nothing that reacts to it. The other stages are built in MapObjects with the same kind of setup. The new prologue code, with the stages after Tutorial_PrisonWeapon and the exits, goes in a MapObjects partial, Tutorial3.cs. That lets me reuse its teleporter and stage helpers instead of writing a second copy here.

I will wrap each stage in its builder chain: MapObjects.AddPrisonExit around the Prison build and MapObjects.AddPrisonWeaponExit around the weapon build. Both return the root, so the nesting of RegisterStage calls stays the same. The prison exit depends on the MeetDoctorInPrison child that BuildPrison creates, so it has to run after BuildPrison. It has to unlock both when the step ends and when the step is already complete, because a player entering the stage again should still find the way open. The weapon exit depends on the EquipEsperanzaMainWeapon step that BuildMainWeapon adds, so it goes outermost in that chain. That step's end also sends UI_SHOW_HUD to bring the bottom HUD back.

For deaths, I add MapObjects.SetupPlayerSpawner(stageSystem.PlayerCharacterSpawner) to CreateStage here. MapObjects' own CreateStage gets the same call, so every stage restarts the scene after a death in the same way. The header comment should mention the exits and Tutorial3.cs.

A test should take a fresh save from the title screen through both tutorial stages. It should check that each teleporter stays locked until its step is done and that the bottom HUD comes back, then continue on to HankRoom and the Armory. A second test should check that a death with no revives restarts the scene on the stage the game went back to.